When a certificate file passed to the compile step is wrong (missing, malformed JSON, or a CSV or Excel sheet without the expected header), the run fails part-way through writing output, with no message saying which file is at fault. The run should stop before any output is written, with an error that names the offending file.

Compilation switches on the file extension and calls a check before each compile: CheckJsonFile, CheckCsvFile, or CheckXlsxFile, which serves both ".xls" and ".xlsx". None of these checks takes the path, so they cannot open the file the user actually gave, and cannot name it in an error. I am rewriting them to take the path and to:
- throw FileNotFoundException when the file does not exist;
- throw InvalidDataException whose message begins "File format error in" followed by the path;
- for JSON, read every token without loading the whole file;
- for CSV and Excel, require a CertificateKey column and at least one column starting with CauseOfDeath.

The change here is to pass certificate_path into each call, since the compile routines already receive it. I am also adding the SelvaTra.Utils using, which this file probably needs after the related moves.

Tests should cover:
- a missing path, which must raise FileNotFoundException carrying that path;
- a JSON file whose first token is neither an array nor an object;
- truncated JSON;
- an empty CSV;
- a header without CertificateKey;
- an .xls file, to confirm it goes through the same Excel check as .xlsx.